Several methods in this table class are harder to read than they should be. In the sub-matrix and sub-table transforms, the rows of each group and the resulting sub-table carry throwaway names (TmpNumVector, BaseTbl2). In the two row-filtering methods, the collected row positions are held in TmpVector. Every metadata check also carries explicit object casts that make a simple identity test look unusual. I want these methods to read plainly, with names that say what each value holds, while error codes, group handling, FirstMatchOnly and ExcludeMatchedRows behave exactly as they do now.

In the two group transforms, each non-empty entry of HitRows becomes a NumVector called TmpNumVector. With FirstMatchOnly, that vector is narrowed against FirstMatchedIndices, and FirstMatchedIndices then drops the rows the group takes. If anything is left, BaseTbl.SelectRows produces BaseTbl2, which goes to TransformSubMatricesCore or TransformSubTablesCore. The two filtering methods build TmpVector as the union of all numHitRows entries. With ExcludeMatchedRows they complement it against a sequence over BaseTbl.RowCount. One method returns BaseTbl.SelectRows of it and the other returns the vector itself. None of the names tells a reader what the value is: the rows of one group, the sub-table for that group, or the row positions being kept.

I'm renaming along those lines. TmpNumVector becomes GroupRows, BaseTbl2 becomes GroupTbl, and TmpVector becomes RowIndices. Each is a local used only inside its own block, so the rename stays within those blocks and callers are unaffected. I'm keeping the existing comments, including the HitRows example and the five-row complement example. They already describe the logic, and the new names fit them better than the old ones did.

The metadata checks currently cast both sides to object before comparing with !=, in the AssocTbl checks that throw 142400 and 146594 and in the CondTbl checks that throw 150754 and 151536. The comments around them say the intent is a reference comparison. I plan to drop the casts and compare BaseTbl.metaData with AssocTbl.metaData or CondTbl.metaData directly. I'm also rewording the first comment so it no longer mentions the cast but still says the same instance is required.

This step changes behaviour if the type of metaData defines its own != or == operator, because a plain comparison would then use that overload and could become a content comparison. Before I drop the casts I need to look at that type. If it has such an overload, I'll keep the casts or use an explicit reference-equality call. The plain form only works if the type has no overloaded equality operator, which I expect is the case. I'm preferring this over a reference-equality helper because the other checks in the file compare directly, and the comment already states that identity is meant.

The edge cases should come through unchanged. An AssocTbl that is null or empty still skips the metadata check. With FirstMatchOnly, a group whose rows were all claimed earlier still ends up empty and is skipped, so its function is never called. If no condition row matches, RowIndices starts empty and stays empty, so the row-selecting method returns SelectRows of an empty vector unless ExcludeMatchedRows turns that into every row. No other file needs to change, since none of the renamed names is visible outside its method.

Tests should pin down that nothing moved. Two tables sharing one metadata instance must pass the checks. Two tables with separate instances of equal content must still throw the matching message (142400, 146594, 150754 or 151536). The HitRows example {1, 2} and {2, 3} under FirstMatchOnly should still give the groups {1, 2} and {3}, and without the flag row 2 should still be transformed twice. The five-row example with rows 1 and 3 matched should still keep rows 0, 2 and 4 from both filtering methods.